When the host types `scheme Gamepad`, rumble events still do nothing. No pad is connected under that scheme, so an activated rumble never reaches any motors. The scheme should bring up a connected pad that rumble events drive, so that haptic feedback can be exercised and checked.

The console command `scheme Gamepad` probably only switches the control scheme label and never attaches a gamepad device. An `ActivateRumble` event then has no pad to act on, and it probably falls through silently. So the fix sits in the command handling: choosing the Gamepad scheme has to connect a pad, and the rumble path has to write low and high frequencies to that pad's motors. Those motor speeds also have to be readable, and `InputFeed.MotorSpeeds` looks like the right place for that. Faking a device only inside the test would hide the real gap, since the host path is the one that fails.

The test loads the scout level, issues the command, builds a rumble with lowFreq 0.3, highFreq 0.6 and duration 1, activates it, and runs two frames. It then expects the motors to read (0.3, 0.6). Running frames lets the event apply through the loop rather than at the moment of the call. The one-second duration keeps the motors set during those frames, so the check should not catch them already stopped.